The fake country helper takes country names from a separately built Faker instead of the one driving each generated object. Names therefore sit outside the generator's own randomness and seeding, unlike Region and ISOCode. All three properties should come from the same per-item source.

Right now FakeMockCountries builds an extra `new Faker(locale)` just to grab its Address, then passes the method group `address.Country` into RuleFor. Region and ISOCode use the lambda form with the `f` handed in by Faker<MockCountry>. That means Name is drawn from a different randomizer than the rest. A seed applied to the Faker<MockCountry> itself would probably not reach it, so Name may not repeat across runs while the other fields do. It is also a needless allocation, and the method-group form reads differently from its neighbours.

The fix is to drop the local and write Name as `f => f.Address.Country()`. Hoisting a shared Faker or seeding the extra one would keep two sources in play. The locale still comes from the generator's constructor, so localized names should not change. A useful test seeds the generator twice with the same value and checks that the Name values match.